In ObliqueNear.OnPreCull, the local that holds camera.worldToCameraMatrix is named cam2world, which says the opposite of what the matrix does. This misleads anyone who reads or changes the oblique near-plane math. The variable should be renamed to match its real direction, with no change in behavior.

OnPreCull takes camera.worldToCameraMatrix and stores it in a local called cam2world. It then uses that local to move plane.position into camera space with MultiplyPoint. It also turns the world-down direction into a camera-space normal with MultiplyVector. From the normal and the point it builds a Vector4 plane whose w is the negated dot product. The math is right, because a plane for an oblique near clip has to be in camera space, and world-to-camera is the correct matrix for that. The name is what is wrong: it claims the reverse mapping. A reader could "fix" it by switching to cameraToWorldMatrix, or could doubt the point and normal transforms when debugging.

I am choosing to rename the local to worldToCamera, matching the Unity property it holds. I am not changing which matrix is fetched, because the current one is correct. Only this local and its two uses change. The code after it works on pos, normal and v, so it does not need edits. The behavior stays the same, so no new test is needed. A check that the clip plane comes out identical is enough.